The connectivity code has misspelled identifiers, such as the local "reslut" in the message-handling branches. There are similar misspellings elsewhere in the project. They make the code harder to read and search. The spellings should be corrected throughout without changing behaviour.

In this file, both the queued branch and the Direct branch store the channel's MessageResponse in a local named "reslut". That value feeds response.Content. The queued branch builds StringContent from result?.Response alone. The Direct branch also passes the response's ContentType. The name is purely local to each block, so renaming it to "result" changes nothing at runtime. I am leaving the logic alone. That includes the unconditional ContentType access in the Direct branch, which differs from the null-conditional use of Response just before it. That is a separate concern from a spelling cleanup.

The same spelling sweep covers other files. One is the "lefted" out parameter and its locals in FindHL7Message, where the doc comment also needs updating. Another is the completion-data field and loader in the editor view. Renaming an out parameter can break callers that use named arguments, so those callers still need a look. The configuration key "CodeComplition" is a stored setting, so I keep it as is. A build plus the existing tests should confirm the change is behaviour-neutral.